When the schematic marks a net as a supply net, auto-recognition sets the net's nominal voltage to 0. That wipes out any voltage already set and stops the net-name parsing. Such nets should keep an existing voltage, or get one from their name, rather than end up at 0 V.

Today the recognition order is fixed: a PCB supply-net rule, then the schematic supply-net parameter, then an existing NominalVoltage, then the net name. The schematic path, TryIdentifyBySchNetTopologyImpl, only confirms that the net is a supply net. The voltage it passes out stays 0. Even so, a match assigns that 0 to net.NominalVoltage and takes the branch. Any net the schematic flags therefore loses a voltage it already had, and name parsing never runs for it. The cause is that the branch is taken on a successful match alone, without checking that a voltage came back.

The smallest fix is to take the schematic branch only when the method succeeds and returns a voltage greater than 0. A zero result then falls through to the existing-voltage and name checks. I am not changing the method itself, and I am not dropping the schematic step. It may return real voltages later, and the guard already covers that case. I also need to update the comments that describe the precedence and the "ends up with NominalVoltage 0" behaviour.

One thing still needs a look. Work done inside the branch after the assignment, probably using schNet, is now skipped for zero-voltage matches, and I should confirm nothing downstream depends on it. Tests should pin down three cases for a schematic-flagged net: with a positive preset voltage it keeps that voltage; with a voltage-bearing name and no preset it gets the parsed value; and a PCB rule match still overrides an existing voltage.